The store screen script has collected small code-quality problems that make it harder to read. The coin count-up coroutine is spelled "CoinsCouter" in its name and in the strings passed to StartCoroutine and StopCoroutine. The touch raycast is wrapped in an if with an empty body. The store-accept phase check compares against a damping constant rather than a phase value. GetComponent carries a redundant cast. The safe price text locals are named after coin amounts instead of the safes they belong to. Please tidy this up with the same on-screen behaviour, in line with the other screens.

Right now Awake fetches CGameLogic through the generic GetComponent<CGameLogic>() and then adds "as CGameLogic". The generic call already returns that type, so the cast does nothing. The touch helper calls m_TouchManager.Raycast(ray, out touchedGameObject) inside an if whose body is empty. Only the out parameter matters, because the method returns touchedGameObject whether the raycast hit or not. The same empty-if pattern shows up in the stats, settings and main scripts. I want to strip it everywhere in the same way so the screens read alike.

The coroutine is the part that needs care. It is declared as CoinsCouter and started and stopped by string name. Unity looks up string-started coroutines by method name through reflection, so the compiler will not catch a mismatch. If I rename the method but miss the StartCoroutine string, StartCoroutine starts nothing and the coin counter never animates. So I rename the method and both the StartCoroutine and StopCoroutine literals together. The StopCoroutine call inside the coroutine itself also has to carry the new name. I also still need to search the project for any other place that refers to "CoinsCouter" as a string, such as another script stopping it. I prefer this to switching to a typed form of StartCoroutine, which would change how the coroutine gets stopped and go beyond a rename.

In the move-in animation, the branch that enables m_MovedInShaker is guarded by actPhase > c_StoreAcceptOscDamping. The name says it is a damping coefficient for an oscillation, not a point in the animation phase, so using it as a phase threshold is misleading. The threshold I want here is 0.2f, written where it is read. Before I settle on that, I need to check the constant's current value. If it is not 0.2f, this change moves the moment the shaker turns on, and it stops being pure cleanup. I also need to confirm the constant is still used for real damping elsewhere before deciding whether it stays.

In SetPrices, the four tk2dTextMesh locals are named pricesText40, pricesText300, pricesText2000 and pricesText13000. They come from m_Safe10RealPriceText through m_Safe40RealPriceText and feed COINS1 through COINS4. Naming them after the safes, safe10PriceText through safe40PriceText, lines them up with the fields they come from. It also drops coin counts that may not match the products. The logic stays the same: UpdateProduct on each, the longest text length choosing between the 250 and 333 scale, then Commit on all four. I just have to rename every use consistently so no old name is left in the Mathf.Max array or in the scale and Commit lines.

Related cleanup in other scripts follows the same lines. Misspelled locals get fixed, such as progres and hittedObject. A SetSloap call becomes SetSlope, which means the ellipse method itself has to be renamed wherever it is declared. Redundant float and int casts go, settings constants become const, and c_-prefixed locals that are not constants get normal names. None of these should alter arithmetic. Dropping a (float) cast in CCargoScreen is safe only because the other operands are already float, so the division stays floating-point.

For checking, the key thing is that the coin count-up still runs after a purchase. I will watch that the displayed coins animate rather than jump, and that stopping and restarting the coroutine still works. The store move-in should trigger the shaker at the same point as before, and the price labels should pick the same scale for short and long localized prices. Touch handling on every screen should still return the hit object, or null when nothing is hit.